The attribute widget's task registration, like several other form widgets, is cluttered with casts the compiler does not need, such as casting Element to IHasContext. These make the code noisier and harder to read. Remove them without changing any behaviour.

When registering the attribute tasks, the widget calls AttributePathUtil.RegisterGotoAttributeMenuItem and passes Element explicitly cast to IHasContext. The cast looks like a conversion the call needs, but it is probably only an identity or upcast. Element's type most likely already implements IHasContext, so the cast adds noise and hints at a type mismatch that isn't there. The same pattern shows up across the web UI forms: the (Action<int>) and (Action<string>) wrappers around Set lambdas, the (IDocumentObjectForm) cast on new DetailForm, the Identifier cast on AttributeId, and the MenuSource cast on menuDocumentSource. I am removing these in the same sweep.

I am not touching anything else. The category registration and the "Select attribute..." action keep their arguments. Before dropping each cast, I need to confirm that Element's static type implements IHasContext. If it doesn't, the call won't compile, or it could bind to a different overload. The build is the real check here. A test only needs to confirm that the "Go to attribute" item is still registered under ATTRIBUTE_CATEGORY.